Several controllers, this weight-group one among them, still call the settings and application-utility helpers (`UtilSettings` and `AppUtil`) by their bare names. Those names no longer resolve cleanly from these controllers, so the code does not build, or may bind to the wrong helper. Every such call should reach the same helpers the rest of the project uses. Message lookups, error extraction, country-code lookup, query-string reads and the base jurisdiction value must behave exactly as they do now. Only how the code refers to the helpers should change.

This controller relies on two helpers in many places. UtilSettings supplies the message text for IRPWGTGRP23 and IRPWGTGRP34, the comma-separated AllowedSuppCancel4LargeVehicles list, and BaseJuris, which is passed to backOut. AppUtil is used for extractOverridableErrors, extractErrors, extractMessagesNonOverridable, getCountryCode when filling weight rows, and getQueryStringValue("WeightGroupNo") before the value is decrypted and split on '#'. Every one of these references uses the bare class name. Elsewhere the file already writes Constants.checkWgtInKgs, so the Constants class is in scope here.

The problem is name resolution. The settings and utility helpers are probably meant to be reached through Constants now. The bare UtilSettings and AppUtil names either stop resolving or could bind to some other type that has the same name. I still need to check how Constants exposes them, so that Constants.UtilSettings and Constants.AppUtil point at members with the same signatures the code uses: ApplicationMessages with and without a string array, ErrorMessages, and the extract* family.

I could add a using alias or a using static at the top of each controller and leave the call sites alone. I prefer to qualify each call. It matches the way the file already names Constants.checkWgtInKgs. It removes any doubt about which helper a call binds to. It keeps each file free of imports that are easy to lose in later edits. The cost is more touched lines, but each edit is mechanical and easy to review.

Behaviour must not move at all. The IRPWGTGRP23 message still gets the fleet ids joined with ','. The supplement-cancel check still runs only when IrpFunction matches one of the entries after splitting on ','. The block for overridable errors stays empty, and bBackout stays true. Convert.ToInt32 on the old service transaction id can still throw OverflowException. In kilogram mode, a country code other than US or CA still fills neither weight field. The weight group number is still read before the first '#'. I am changing none of these points here. I am only changing how the helpers are named.

The same bare references appear in sibling controllers. The weight-group delete path uses IRPWGTGRP25, 26, 28 and 29 and its own WeightGroupNo read. The customer controller uses extractString, ChangeToProperCasing, IRPACC19 and the override-authenticator logic. The address-correction code uses IRPERRCORR71 through 73. These all need the same qualification, or the build stays broken. Further files may hold more uses, and I should search the whole project for unqualified UtilSettings and AppUtil after the edit.

The first check is that the project compiles with no unqualified uses left. After that, tests should confirm that nothing changed. Posting with fleets in processing should still show the IRPWGTGRP23 message with the comma-joined ids. An empty vehicle supplement array should still produce IRPWGTGRP34 and show the add-group button. A function listed in AllowedSuppCancel4LargeVehicles should still trigger checkCountVehicle. A successful back-out should still receive BaseJuris. A WeightGroupNo query value of the form 12#... should still select group 12.